The Evernote sign-in dialog reports success when the access-token response lacks one of the expected extra fields, and a malformed "edam_expires" value is not handled at all. If fetching the request or access token fails outright, the dialog seems to just stay open. Callers then cannot tell a real login from a broken one. Any failure should close the dialog with DialogResult false and leave no auth token set.

Right now the request-token call and the access-token call each pass only a success callback, so a failure in either has no path back to the UI and probably leaves the window waiting. In the access-token callback, the catch handles only KeyNotFoundException, and it sets DialogResult to true before closing. That is the wrong signal for a response with no "edam_noteStoreUrl" or other expected field. Also, long.Parse on "edam_expires" can throw FormatException, which nothing catches. The fix is to close with DialogResult false in every failure case.

I'll widen the catch with an exception filter for KeyNotFoundException or FormatException rather than catching Exception outright, so unrelated bugs still surface. For the network or OAuth failure path I'll pass an error callback to both authorizer calls, assuming the authorizer's methods accept one. That signature still needs a look. Because these callbacks run off the UI thread, the close has to go through WebBrowser.Dispatcher.Invoke, as the success path already does. The comment above the parsing should then say that either exception gives false and AuthToken stays unset. Callers that treated true as success need no change, but any caller that checked AuthToken after a true result should be reviewed. Tests should cover four cases: a missing extra field, a non-numeric "edam_expires", and a failed request-token or access-token call. Each should give DialogResult false with no token stored.